The TlOslMode enum has one set of member names, but the code that uses it refers to several others: Tl/Osl/Mix in one place, CW/LM/Isothermal in another, PhotoIonized_* and NonTl* elsewhere. Those references do not match the enum, so the solution cannot build, and the same idea (TL only, OSL only, both, or neither) goes by different words depending on where you look. I want one short naming for the four modes, used the same way everywhere. The glow-data class should report, export and plot each mode exactly as it does today.

The glow-data class derives its mode from which data it holds. In the `tlOslMode` getter, temperature data without stimulation light gives TlOnly, light without temperature gives OslOnly, both give TlOslBoth, and neither gives TlOslNone. That mode then drives three things. The XML export picks the heatingMethod and dataType attributes from it: "time:stim:glow" for OSL and "time:temp:stim:glow" for both. The left y-axis title follows it. When `showTempStimLightGraph` is set, it also decides whether the temperature axis and curve, the stimulation-light axis and curve, or both are created. This file matches the enum as it is declared today, so it is not what breaks the build.

The build breaks in the other files. Across the data, instrument, treatment and user-control code, TlOslMode is referred to by names the enum does not have: Tl, Osl, Mix, CW, LM, Isothermal, PhotoIonized_CW, NonTl, NonTlDirect and more. The real problem is that no single vocabulary was ever settled. Adding aliases to the enum would let everything compile but would leave several names for one mode. I would rather rename the enum once to four short members, TL, OSL, TLOSL and None, and move every caller onto them. None probably suits the empty case better than TlOslNone, and some treatment-list code already writes TlOslMode.None. Once the enum changes, this file's references to TlOnly, OslOnly, TlOslBoth and TlOslNone stop compiling as well, so they have to move too.

In this file the work is mechanical, but the branch structure must stay exactly as it is. The getter keeps its order of null checks and returns None when both sources are null. In the export, the TL branch still writes the heating method from `__tempData`, and the OSL branch still writes `HeatingMethod.None`. The axis titles stay "TL Intensity", "TL/OSL Intensity" and "OSL Intensity". The final else, which now catches only None, keeps "TL/OSL Intensity". The temperature axis and curve still appear for TL and TLOSL, and the stimulation-light axis and curve for OSL and TLOSL.

The riskier part is in the other files. Some of their old names do not map one-to-one onto the four modes. In the user control, for example, the old TlOsl-or-Osl test turns into TLOSL-or-None. For each of those spots I need to decide which new member carries the intended meaning rather than matching on spelling, and the parameter-count and index functions deserve a careful second look. I also need to search for any place that writes the mode's name into files or the UI through ToString or Enum.Parse. This file's XML writes the dataType strings rather than the enum name, but anywhere the name itself is serialized would change format, and older files might then fail to parse.

One edge case to keep in mind: the export has no branch for None, and that stays so, so a glow-data object with neither source writes a glowData element with no mode-specific attributes. The rename should not change that. The surrounding code uses both `stimLightData` and `__stimLightData`, which I leave alone here.

For tests, I want the getter checked on all four combinations of null and non-null temperature and light data, expecting TL, OSL, TLOSL and None. Export tests should assert the dataType and heatingMethod attributes for the OSL and both-data cases. A graph-setup test should confirm the left-axis title for each mode and which right-side axes exist when the flag is on. Most of all, the whole solution has to compile with no leftover references to the old names.